The exchange tasks in the scheduler each use their own result names, such as tcrFailure, Failed, ResultError and interrupted. The scheduler needs a single shared TaskRunResultEnum, so every task has to report results with the shared member names. Otherwise their outcomes cannot be compared or handled uniformly.

This ES task's Run starts `ret` at `TaskRunResultEnum.tcrFailure`. The default branch of the switch on the upper-cased ES name also sets it to tcrFailure, with `_lastMessage` set to "Unsupported ES " plus the name. tcrFailure is one of several parallel spellings of the same idea across the exchange tasks. The others include Failed, Error, ResultError and interrupted. The shared enum the scheduler now relies on calls this FAILED. In this file the fix is simply to use FAILED in both places. The initial value still means "failed unless a branch says otherwise", and an unsupported ES name still reports failure.

I use FAILED here and do not map "unsupported" to UNKNOWN or NOT_SET, because the intent was clearly a hard failure. The sibling tasks need the same translation: Stopped and ResultCanceled become CANCELLED, ResultEmpty becomes NOT_SET, and so on. The MONEY/MONEYS5 branches probably return values from other code, and those still need a look to confirm they use the new names. A test should check that an unsupported ES name yields FAILED along with the message.